Callers of the response types have to check outcomes and build error responses through members whose names are unreadable. This makes attachment lookup and other call sites hard to read and review. Success checks, failure checks and error construction should read clearly, as Succeeded(), Failed() and CreateError(...), and behaviour should stay exactly as it is.

In this file the attachment-by-id path tests the response with an opaquely named success method. It caches the first attachment only when that check passes and Data.Attachments is non-null with a Count above zero. The attachments-for-thought path runs when the cache yields null. There, an opaquely named failure check returns an error response built from response.Errors through an opaquely named static factory on ResponseBase. Nobody reading these calls can tell which one means success and which means failure, and that is the whole problem.

The response members are becoming Succeeded(), Failed() and CreateError, and the sibling files are switching to those names too. So I'm switching these three call sites to the same names and leaving every condition, null and count guard, and the early return exactly as they are. I won't add a local wrapper or alias, because that would keep two vocabularies alive. The risk is in the negations: a !Succeeded() or a Failed() that gets swapped silently inverts control flow. Other callers, probably including the unshown ones, still need a look so nothing keeps the old names. A test should confirm that a failing lookup returns its errors unchanged and that the empty-attachment case caches nothing.